Applying an inheriting entry layer to its parent fails partway through when the layer holds an entry that shadows a parent entry of the same name. Earlier entries are already merged by then. The child layer also keeps its entries after a successful apply. Applying should let shadowing entries overwrite the parent's entries and leave the child layer empty.

Right now the collection's ApplyToParent copies each entry into `this.inherit.entries` with Dictionary.Add. That throws as soon as it reaches a name the parent already holds, which is exactly the case AddOrUpdateEntry creates when it shadows a parent entry. So the merge stops halfway, with some entries copied and the rest not, and nothing clears the child afterwards. The outer ApplyToParent runs eager before lazy, so a throw in the lazy step leaves the eager entries merged. The comments there describe that failure.

I'll switch to indexer assignment so a shadowing entry simply replaces the parent's, then call Clear() so the layer is empty after applying. Once nothing throws, the comment about eager-then-lazy partial failure goes too. I still need to check what Clear() does beyond emptying `entries`. Tests should cover a shadowed name overwriting the parent value, no exception, the child reporting empty afterwards, and both the eager and lazy collections merging.